The start-menu test for the test toast only checks that a ToastView becomes the front view. It never checks what the toast looks like on screen. I want the test to confirm that the toast actually draws: a mostly black box with visible light text. That way a toast that renders blank or wrong fails the test.

Right now the test chooses "TEST TOAST", asserts that Front is a ToastView, and then runs until the StartMenuView is back. That only proves the view stack changed, not that anything reached the screen. To check the rendering I need a way to draw once and read the pixels back. I'll give TestGame a helper that calls Draw and then uses GraphicsDevice.GetBackBufferData over a rectangle. That's simpler than rendering into a separate render target, because I want what the game actually draws. The test will let the toast settle with Frames(20), probably so any fade-in or slide finishes first, and then sample a region inset by 4 pixels, 492 by 92.

I'll keep the assertions loose so they don't depend on the font or exact pixel layout. The most frequent colour in that region must be Color.Black, and at least one pixel must have R, G and B all above 200, which is the text. Both checks use Microsoft.Xna.Framework types, so each file needs that using. The test should still end by running back to the start menu.